In the OneStroke level generator scene, the save button is not wired to anything, so pressing it never writes the level that was drawn. The button should save the current level, the same way the other level tools' buttons now call their tools' methods.

The OneStrokeLevelGenerator scene currently sets up the camera, the generator with its lines and nodes panels, and OneStrokeAreaUtils over the game area. It binds no button, so the save button in that tool does nothing. The other tool scenes (SudokuGen, BlocksLevelSelector, TangramLevelSelector) are getting their buttons bound through Bind and Buttons, and this scene needs the same treatment.

Bind takes a UnityAction and, when no field name is given, uses the handler's method name to find or make the button. generator.save returns a result (whether the file was written), so it does not fit UnityAction and cannot go through Buttons. I could change save's signature, but other code probably relies on that result. Instead I wrap the call in a lambda that discards the result. Because a lambda's method name would not match the button, I pass "save" explicitly as the field name. The comment should say that the result is dropped. A test should check that, after the scene is built, a Button named "save" on the generator exists and that clicking it calls save.